The character-portrait code in GameManager, sayonara and sentaku casts every sprite to Sprite with (Sprite) before assigning it to an Image. The casts add noise and make these assignments harder to read. Please remove them without changing which sprite appears for any game mode or unlock state.

GameManager picks naki, naki2 or naki3 according to game_mode and assigns it to kyara's Image.sprite with a (Sprite) cast each time. The same pattern runs through sayonara's expression methods (oko, naita, warota, dereta, hutuu) and through sentaku's portrait and button setup. The casts only make sense if those fields are declared as something looser than Sprite, and that is what I need to confirm. If every one of them is already typed Sprite, the cast does nothing at runtime and removing it changes no behaviour. If any field is typed as Object, dropping the cast would break the build instead, so I will check each declaration before I touch the assignment.

I am removing the casts rather than retyping the fields, because retyping could disturb serialized inspector references. I will leave the game_mode branches and the Unlocked1/Unlocked2 checks as they are. The main test is that the project still compiles. After that, a quick play test of each game_mode should confirm the same faces and button states as before.